When an image with alt text is inserted into the HTML document, the ALT attribute is stored as a javax.management StringValueExp. That drags a JMX dependency into the editor's document model for no good reason. The alt text should be stored as a plain string-valued attribute that the rest of the HTML code can read, and the management import should go away.

When an image is inserted and `alt` is non-null, the method puts an attribute on `imgAttr` under `HTML.Attribute.ALT`. The value it stores is `new StringValueExp(alt)`, a JMX query-expression class. It is the only reason this file imports `javax.management`. Width and height are already wrapped in the project's own `LengthUnit`, so a small project-level value type for strings matches that pattern better than a management class, and code that reads ALT back probably expects something with a sensible string form.

I'll wrap the text in a `StringValue` instead and drop the `javax.management` import. `StringValue` probably has to be created or checked in another file, and it should return the raw alt text from its string accessor. Any code that reads, writes or compares the ALT attribute, such as a writer or an attribute view, still needs a look in case it depends on the old type. A null `alt` still adds no attribute. A test should insert an image with alt text and check that the stored ALT value gives back exactly that text. A second test should insert an image with no alt text and check that no ALT attribute is added.